Reading unsigned 32-bit point values fails or gives wrong results when the value is above the signed 32-bit maximum. Both the VT_UI4 branch and the general UInt32 handling need to return the correct numeric value for the full unsigned range, not just for small values.

Today, when a value arrives as VT_UI4 or is a boxed UInt32, the code calls Convert.ToInt32 on it. For anything greater than Int32.MaxValue, that conversion throws an OverflowException instead of producing a number, so large unsigned readings never come through. The UInt16 branch never has this problem, because every UInt16 fits in an Int32.

I want to keep returning an Int32 whenever the value fits, since callers probably expect Int32 for ordinary readings. Only when the value is above Int32.MaxValue do I switch to Convert.ToInt64. Always returning Int64 would change the result type for every UInt4 reading. Casting to int unchecked would silently wrap large values to negative numbers. The conditional needs an object cast so the Int32 arm is not widened to Int64. A test should cover 0, exactly Int32.MaxValue (which should come back as Int32), Int32.MaxValue + 1, and UInt32.MaxValue (both should come back as Int64 with the correct value), through both paths. Any consumer that assumes the result is always Int32 still needs a look.